Loading the patient summary subreports depends on casting whatever the resource helper returns into a stream. A wrong type silently becomes null and fails later, inside the report engine. Resource lookups should hand back a stream directly, so call sites need no casts.

Right now PrepeareSubReports loads the age, race and gender subreport definitions by passing ReportsConfigurationHelper.GetResourceStream(path) through an "as Stream" cast. That suggests the helper has a weaker return type than Stream, probably object. An "as" cast turns a type mismatch into a null. That null then goes into LoadSubreportDefinition, so the failure shows up far from its cause. I could switch to hard casts here, but that only moves the problem to each call site. Giving GetResourceStream a Stream return type fixes it once and lets the compiler check every caller.

Once the helper returns Stream, the three casts here are redundant and I drop them. Other reports that call the helper with the same cast pattern probably need the same cleanup, so I still need to check them. A missing resource can still give null, which the new type does not prevent. A test should confirm that each subreport path resolves to a non-null, readable stream.